Disposing the impersonation helper leaves the thread still impersonating and the logon tokens open unless the caller remembers to undo impersonation first. A using block should restore the original identity and release every handle, and tearing down twice must not close a handle twice.

Right now `IDisposable.Dispose` only closes `_impersonationHandle`. Its own comment says it does not undo impersonation, so a caller who relies on a using block keeps running as the impersonated user, and `_tokenHandle` and `_dupeTokehHandle` leak. Reverting the thread and closing those tokens is `UndoImpersonate`'s job. The simplest fix is for Dispose to call it rather than copying the revert and close logic into Dispose.

Once Dispose calls `UndoImpersonate`, a caller who already undid impersonation explicitly triggers a second pass. `UndoImpersonate` guards with checks against `IntPtr.Zero`, but it never resets the fields after closing, so the second pass would close the same handle values again. I'll zero each field right after `CloseHandle`. I'll do the same in the duplicate-token failure path, which closes `_tokenHandle` before throwing. Otherwise a later Dispose would close it again. The earlier part of `UndoImpersonate` also needs a look to confirm that reverting twice is harmless. Tests should check that Dispose alone restores the original identity, and that calling `UndoImpersonate` then Dispose, or hitting the duplicate-token failure then Dispose, does not try to close any handle twice.